The main form assumes Windows-style backslash paths in several places. On a platform whose directory separator is not a backslash, the help page does not open, and the page title taken from the HTML file name comes out wrong. The window title shown after opening or saving a .conv project is wrong too, and re-pointing missing pictures to a chosen folder builds bad paths. These should all work with the platform's own separator and behave the same as today on Windows. Separately, the convert dialog should always be closed even if showing it fails, and the picture list should react to mouse presses.

Right now the form builds and splits paths with a literal backslash. HELP_FILE is the constant help\help.html and is joined to Application.StartupPath with another "\\". The HTML title fallback uses HtmlFile.LastIndexOf("\\") to cut the file name off the path. The .conv open and save code does the same with ConvFile, then drops the five-character ".conv" to get ConvTitle. When re-pointing pictures to a folder, the code builds NewFileName as Path + "\\" + the file name. On Windows this is fine. On a platform that uses '/', LastIndexOf returns -1, so the "title" becomes the whole path, and the help and relinked picture paths contain a stray backslash.

My fix is to use Path.DirectorySeparatorChar everywhere a backslash is written today. HELP_FILE can no longer be a const, because a concatenation involving DirectorySeparatorChar is not a compile-time constant, so it becomes a static readonly string. On Windows the separator is still a backslash, so the values produced there are the same as before. I could rewrite these spots with Path.Combine and Path.GetFileName or GetFileNameWithoutExtension, which would also cope with the alternate separator. But the ".conv" stripping is written as explicit length arithmetic that the rest of the method is built around. Swapping the character keeps each edit small and easy to check against the old behaviour. The cost is that a path using AltDirectorySeparatorChar on Windows is still not split at that character. That is the same as today, and I leave it that way.

One trap: in the method that re-points pictures, a local named Path holds the chosen folder and shadows System.IO.Path. Inside that method I have to write System.IO.Path.DirectorySeparatorChar in full, both for the ConvFile split and for building NewFileName. Otherwise the code won't compile, or it will resolve against the string. The save handler and the help method have no such local, so plain Path works there. The existing Substring logic still handles a path with no separator at all: Ret is -1, and Ret + 1 starts at zero.

ShowConvertDialog currently calls ShowDialog and then Close in sequence. If ShowDialog throws, Close is never reached and the dialog is left open. Wrapping ShowDialog in try/finally guarantees Close runs. I am not catching anything here; the exception still propagates, just after cleanup.

I also hook PictureList.MouseDown to PictureList_MouseDown in InitializeComponent, next to the existing DragDrop, DragEnter and KeyDown wirings. I still need to confirm the handler exists with the right MouseEventHandler signature and does what is intended. Probably that is selecting the item under the cursor on a right-click, but I should check it rather than assume.

For tests, I want several things pinned down. After opening and after saving a .conv file, ConvTitle and the window text should equal the bare base name on both Windows and a '/' platform. The HTML fallback title should likewise be just the file name. The relinked picture path should be the chosen folder plus one native separator plus the file name. The help launch path should resolve to an existing file under the startup directory. Finally, a forced exception during ShowDialog should still leave the convert dialog closed.